The HUD floaty texts (the header's animated label and others across the UI) still reference the TextStylerGALDAVIA style set. They should use the TWD text styler's matching styles, so the HUD compiles and looks consistent with the rest of the project's typography.

HudHeader shows a floaty text at floatyTransform.position that rises 20 units, scales from one to two and fades from the primary text colour to transparent white. It uses TextStylerGALDAVIA.StyleType.LargeBody_Bold. The other floaty text callers are moving to TextStylerTWD in the same sweep: HudFooter, PlotterView, PromotionAnimationPrefab, UpgradeBuildingPanel and the survivors view. So the header should follow them. I keep the same style name, LargeBody_Bold, and only switch the enum owner. That assumes TextStylerTWD.StyleType has a LargeBody_Bold member, which I still need to confirm.

Game events are now referenced through the Core.Utility.GameEvents namespace; Objective, for one, qualifies GameEventManager with it. So I add that using here too, in case the header raises or listens to events. Nothing else about the effect changes: not the duration, offset or effects. A check should confirm the header builds and the floaty text still renders in the bold large body style.